When an order is saved, the server only receives the order DataSet and the key. It never learns which treatment record, episode, org unit and clinician the order belongs to, or who placed it. Orders need that context so they can be attributed and tied to the right patient episode on the server side.

Right now the proxy's OrderInsert takes only dsOrder and Key, and invokes the "OrderInsert" SOAP method with those two values. Callers such as pnlOrderEntry already have the context to hand through ClientContext and SecurityContext (cc.ID, cc.EpisodeID, OrgUnitID, ClinicianID, UserName), but they have no way to send it. I am adding CTx_ID, EpisodeID, OrgUnit, ClinicianID and StaffName as leading parameters. They go into the object array in the order declared, ahead of dsOrder and Key. Because the method is wrapped literal SOAP, parameter names and order have to match the server's web method signature. The server side has to change in step, and I still need to check that.

I'm replacing the signature rather than adding an overload. That way every caller is forced by the compiler to supply the context, and none can keep inserting orders without it. That means any other callers of OrderInsert must be updated; pnlOrderEntry.Save is one. A test should pin down that the invoked argument array carries the five values in order, followed by the DataSet and the key.